Lambda and query variables in the JSON codec classes carry numbered names like _value_127 and _value_205. These numbers mean nothing, differ from file to file, and make the codecs hard to read and compare. Each should be a plain _value, with behaviour unchanged.

In the ConfigurationChangedEvent decoder, the configuration dictionary comes from json["configuration"].AsJsonArray. Each element is turned into a KeyValuePair through a lambda whose parameter is _value_127. The number has no meaning to a reader. The same pattern appears in other codecs: Feedback encode/decode, PackageEvent delegates, interpretationRules, and the LINQ query forms for position and feedback. The numbers also differ for the same kind of variable, so two codecs read as different when they are not. I rename each one to _value. The names only exist inside their own lambda, delegate or query, so using the same name in several places on one line, like packageInfos and allPackages, does not clash.

The risk is shadowing. If an enclosing method already has a local or parameter called _value, C# rejects the lambda parameter. I need to check each touched method for that, probably none has one. No behaviour changes, so a build plus the existing round-trip encode/decode tests for these value objects should be enough. One test worth pinning is that configuration keys and values decode unchanged.